Opening the recipe search overlay and loading recent search terms can crash when the overlay records have never been populated, for example on platforms where the trending items are not set beforehand. Recent terms should still show, with an empty trending section, instead of crashing.

Right now this branch builds lastSearchedRecords from RecipeSearchService.GetLastSearchedTerms(), reversed and wrapped in SearchOverlayListRecordViewItem. It then builds SearchOverlayRecords as a new two-element array and takes the trending array from SearchOverlayRecords[1]. The existing comment admits this only works when UpdateRecipeSearchItems has already filled both arrays, which it does on iOS. Anywhere that hasn't happened, SearchOverlayRecords is probably null, and the indexer throws.

I'll keep the reuse of index 1 when it exists and fall back to an empty SearchOverlayListRecordViewItem array through a null-conditional index with a coalesce. That leaves iOS behaving as before. I could instead require every platform to call UpdateRecipeSearchItems first, but that ties this code to call order again. A null-conditional guards only against a null outer array. An array with fewer than two elements would still throw, though by the comment that case probably doesn't arise. A test should load recent terms with SearchOverlayRecords null and check that there is no exception, the recents come out reversed, and index 1 is empty. It should also check that an existing trending array is kept.